The countdown data class gives no way to reach its roles or its start point. Callers that show or plan a countdown need the production's roles that name it, and they need the point it counts from. Both should be readable straight from the countdown object.

Today the countdown class has a `ProductionId` and a `Stueck` property. `Stueck` resolves the production through `ts_evt.DataCache`. Nothing maps the countdown to its roles, and nothing gives its start point. The roles already carry a `CountDownId`, so I can filter `Stueck.Roles` by this `CountDownId` and wrap each match in `ts_DataCountDownRoles`. That avoids a separate query or a new table read. A new, unsaved countdown has no stable id, so it returns an empty list. If `Stueck` is null, the filter falls back to an empty role list so it cannot throw.

The table stores no start point. The honest answer is a fixed `tsCountdownStartPoint.Beginn`, the start of the activity. I should probably check whether any caller expects a stored value there.

Tests should cover three things:
- a saved countdown returns only the roles whose `CountDownId` matches;
- a new countdown, or one whose production is missing, gives an empty list;
- `StartPoint` is always `Beginn`.